A single-sided limit check fails when the limit and the measured value are boxed as different numeric types. One example is an integer limit of 5 checked against a measured 4.9. Recording the result throws an invalid cast, even though the two-sided check handles mixed types. The single-sided record should convert the limit to the measured value's type and publish it as usual. Separately, an unconvertible measured value should be reported against the MeasuredValue parameter, not Limit.

In AddScalarMeasurementSingleSidedCheckRecord, the typed paths are taken only when the measured value is exactly Int64 or Double. The limit is then unboxed with a direct cast, (Int64)limit or (Double)limit. An unbox cast needs the exact boxed type. A limit built from an int literal such as 5, paired with a double measurement, therefore throws InvalidCastException when Results.AddLimitsCheck is called. The two-sided record converts its limits instead, so I'll do the same with Convert.ChangeType to the target type before casting. I'm not changing how the path is chosen: Int32 and Single measured values still fall through to the generic record. A plain explicit numeric conversion isn't possible here because the value is typed as object. I'm updating the summary comment so it no longer says the cast throws.

The check that throws on an unconvertible measured value names "Limit" as the ArgumentException parameter. It should name "MeasuredValue", so I'm fixing that too. The test should build a LessThan(5) checker and check 4.9. It should assert that the outcome is Pass and that the record contains "Limit=5 Comparison=LessThan Judgment=Good". It should then set MeasuredValue to "abc" and assert that the ArgumentException's ParamName is "MeasuredValue".